The flight HUD's airspeed and altitude tapes break when the aircraft starts with a nonzero speed or altitude. Some slots in the pool of tape marks are never created, and at higher values the pool stays entirely empty. The tapes then show gaps or nothing, and later code hits missing entries. Every tape mark should exist from the start, whatever the initial speed or altitude.

The setup code builds pools of UIIncrementNumbered marks: one for airspeed, sized AIRSPEED_NUMBER_INCREMENTS_ONSCREEN + POOL_BUFFER (the comment says 20 on screen plus 5 spare), and one for altitude, sized the same way. Each filling loop starts its index at _currentAirSpeed or _currentAltitude instead of 0. The loop variable does two jobs, array index and starting value, so any nonzero start leaves the low slots null. A start at or above the pool size skips the loop entirely. Code that later walks or recycles these arrays probably expects every slot to be filled and will hit nulls.

The fix is to start both loops at 0 so every slot gets instantiated. I'm not adding a separate offset variable, because the loop body already passes a value to SetIncrementValue. I still need to check that this value is computed relative to the current speed or altitude and not from the raw index alone. Otherwise the labels would read from zero instead of around the current value. I'll also update the loop comments to match. A test should start with a speed above the pool size and a nonzero altitude, then assert that no entry in either array is null and that the first and last labels bracket the current value.